The P/Invoke binding for creating a vector entity attribute passes its value as a plain managed object. The native function expects an attribute value the way the matching get call hands one back, so attributes can't be created reliably. The binding should marshal the value in the same way as its getter.

EntCreateAttrib, bound to i_IG_vect_ent_create_attrib, currently declares its last parameter as object. Under default interop rules an object parameter is marshalled as a COM VARIANT, which is almost certainly not what the native routine wants. The neighbouring EntGetAttrib, bound to i_IG_vect_ent_get_attrib, takes ref nint for the value. The create call should use the same convention, so the native side gets a pointer to a pointer-sized slot. That slot holds either the attribute value or a pointer to it.

Matching the getter with ref nint keeps the pair consistent and avoids custom marshalling attributes. It also gives callers one way to build and read attribute values. Any existing callers that pass an object now need to pass a local nint by ref, so their call sites still need a look. A test should round-trip an attribute: create it through EntCreateAttrib, read it back through EntGetAttrib, and check that the value matches and the return code shows success.